Some local variable names in this control are misleading or unreadable. The acquisition-status read puts the point count into a variable called status and uses rate-style names for other values, and the command-bar visibility loop uses an opaque flag name. Rename these locals so they say what they hold. Behaviour must not change. The goal is to make later work on the status labels and toolbar layout less error-prone.

When the acquisition-status labels refresh, the code calls m_meter.GetAcqStatusArray with six ref locals. The first ref slot receives the point count, but its local is named status. The fourth and fifth locals are named traceRate and measRate, which suggests they hold rates. That makes it easy to format the wrong value into a label. I'll rename them points, span and start, so that the first and last slots read as the point count and statusBits. This matches how another caller in the project now names the same positions, with _numpoints first and _status last. sampleRate, trigRate and statusBits already read correctly and stay as they are.

In the command-bar loop, aStrps tracks whether any strip in a row is visible in the command bar. Once it turns true it stays true, and if it is still false after all strips are checked, the row is collapsed. I'll call it anyStripVisible so that latch reads plainly. I'm only renaming locals, not restructuring the loop or the call. The call keeps the same argument order, so nothing else has to move. Sibling files are getting the same kind of cleanup in parallel. A test should confirm the observable behaviour is unchanged: the sample-rate label still shows, for example, "Sample Rate: 50.00 MSa/s" for 50e6, padded to 30 characters, and a row whose strips are all hidden still collapses while a row with one visible strip does not.